When one screen opens over another, the screen underneath keeps its buttons visible but disabled. Looking up an object by name then returns that dead button, not the usable one on the new screen with the same name. Scripted clicks and drags therefore land on the wrong control. Name lookup should return the button that can actually be used.

Today `Find` returns the first object from `EngineHost.AllObjects()` whose name matches and that is `activeInHierarchy`. That works until a screen opens on top of another. The caller's screen stays active with its buttons shown but disabled, and it probably comes first in scene order. So a same-named button on the new screen never gets picked. Filtering on activity alone can't tell the two apart, because both are active.

I'll collect every active match and prefer the first one that either has no `UIButton` or whose `UIButton.isEnabled` is true. If none qualifies, I fall back to the first active match, so a lookup that used to succeed still returns something. The "no active object" message still only fires when nothing matches. Objects that aren't buttons keep scene order. A test should open a screen over one that has a same-named button and check that the enabled one is returned. It should also check that a lone disabled button is still found.